When pneumatics updates arrive for channel A while a constant-flow ramp is set, the inlet pressure reading also overwrites the ramp's initial value. A flow setpoint gets replaced by a pressure. Channel A's pressure should still update, but a flow ramp's initial flow must be kept.

For channel 0, the pneumatics update writes `pfv.Pin` into `ChannelA.Setpoints.Pressure`. Whenever `Setpoints.Pneumatics` is non-null, it also writes `pfv.Pin` into `Pneumatics.InitialValue`. The aim is to keep the two in step, as `SetRamp` does. That only makes sense for a pressure ramp. When `Setpoints.Mode` is `PressureControlModeID.ForwardFlow`, the ramp's initial value is a flow, so the update silently replaces a flow with a pressure.

I'll keep the pressure write unconditional and add a mode check to the ramp write, so it is skipped in ForwardFlow mode. I won't drop the ramp write altogether, because pressure ramps still need to track the setpoint. The comment needs updating to match. Channel B is handled in a separate branch, and I'll leave it alone here.

In the test, after setting a constant-flow ramp with an initial value of 5.0, an update of 70000 should change `GetPressure(0)` while the ramp's InitialValue stays 5.0. The existing null-ramp check then moves to a different pressure value.